The `getButton` lookup in the S7Communication form is hard to read and maintain. It walks the form's controls through a hand-rolled enumerator with a try/finally dispose and compares text through the Microsoft.VisualBasic compiler-services helper. I want it rewritten as plain, idiomatic C#. Its behaviour must not change: case-sensitive match, last match wins, null if none match.

Today `getButton` keeps a `_with1` alias for `this`, pulls an `IEnumerator` from `Controls`, loops with `MoveNext`, and disposes the enumerator in a finally block if it implements `IDisposable`. For each control that is a `Button`, it compares `btn.Text` with "Input " + input using `Operators.CompareString(..., false)`. With the text-compare flag false, that comparison is ordinal and case-sensitive. A `foreach` over `this.Controls` produces the same iteration and disposal pattern, so I can drop the alias, the explicit enumerator and the finally block together. The `CompareString` call can become `==` on strings, which is also ordinal and case-sensitive.

One edge case needs care. `CompareString` treats null and empty as equal, and `==` does not. Here the right-hand side always starts with "Input ", so it is never empty, and the result can't differ. I'll keep the existing comment because the semantics really are unchanged. After this, I should check whether the file still needs the Microsoft.VisualBasic reference anywhere else. A test should pin three cases: an exact-case match returns the button, a case-differing text returns null, and duplicate matching buttons return the last one in `Controls` order.